The Lake Tiny view model has two problems. When a system has no cache device, the enable and disable Lake Tiny commands throw instead of reporting whether they can run. Reading the active power scheme also never frees the scheme GUID that the native call hands back, on both the success and the failure path. Commands on systems without a cache should evaluate cleanly, and the power-scheme query should stop leaking.

CanEnableLT and CanDisableLT both dereference SystemDataViewModel.Cache.IsBusy without a check. Cache is null whenever the controller has no cache device, so evaluating either command's CanExecute throws. The fix is to treat a missing cache as not busy: (Cache == null || !Cache.IsBusy) && CanEnable/DisableLakeTiny. I prefer this to returning false outright, because the busy flag only exists to block overlapping configure actions. With no cache there is nothing to overlap, and the remaining CanEnableLakeTiny/CanDisableLakeTiny rules still decide the result. The same null-tolerant pattern fits the disk-level clear-metadata check, so the code stays consistent.

In the power-scheme reader, the code frees the friendly-name buffer but not pSchemeGuid. That GUID is allocated by PowerGetActiveScheme and has to be released with LocalFree, which Marshal.FreeHGlobal performs. I need to free it after the friendly name is copied on success, and before the exception is thrown on the shared failure exit. On that failure path the GUID may never have been returned. I should check that pSchemeGuid starts as IntPtr.Zero there, since FreeHGlobal on a zero pointer is harmless. Tests should pin that CanEnableLT and CanDisableLT return their rule result rather than throwing when the system has no cache node.